The price code in ShopEntry is hard to follow because its local variables have placeholder names such as num, text, text2, text3 and text4. The gold and gem cost getters, the market cost display string and the FormatPrice helper all depend on them. Readers have to trace each one to see whether it holds a percentage, a price in major units, a stripped amount or the final display string. Please give these locals names that describe their contents, so the pricing and formatting logic can be reviewed and maintained more easily. Behaviour must stay exactly as it is.

The two cost getters follow the same pattern. If CostGold (or CostGems) is positive, they take a percentage: 100 when includeLimitedTimeSales is false, otherwise GetPricePercent(serverTime). They multiply the base cost by it, divide by 100 in integer math and clamp the result to a minimum of 1. Otherwise they return 0. The percentage sits in a local called num, which says nothing. The market-cost display method also uses a num, there a double holding GetCostMarket() divided by 100.0, so a value in hundredths becomes major units for the "{0:0.00}" format. One name for two unrelated quantities in the same class is exactly the confusion this cleanup is meant to remove.

FormatPrice is worse. text is the string the method returns. text2 is the USD amount after every dollar marker, plus the currency symbol and code, has been stripped from the uppercased input. text3 and text4 are the input with the currency symbol removed, in the prefix branch and the suffix branch. All three are the same concept, "the amount without its currency marker", but the numbering suggests they are different things. So I rename the percentage to pricePercent in both getters, the double to marketPrice, the returned string to displayPrice and each stripped value to amount.

Some alternatives suggest themselves. I could merge the gold and gem getters into a shared helper, or fold the duplicated prefix and suffix branches in FormatPrice into one. I don't want either now: each restructures control flow, and the goal is readability with zero behavioural risk. Pure renames keep every expression, comparison and call order the same, which makes review trivial. I'm leaving the local obj in the market-cost method alone as well. It is returned right away and its name does no harm. The misspelt Preffix names are part of the public method surface, so they stay.

Reusing amount in three places needs a scope check. In the USD branch, amount is declared inside the if block. In the else-if branch it is declared separately inside the if and else arms nested in the try block. Those are disjoint sibling scopes, and none of them encloses another declaration of amount, so C# accepts it. displayPrice is declared once at method level and assigned in every branch, including the catch that logs through Debug.LogError and falls back to formattedPrice. The nested amount declarations don't clash with it. Likewise, pricePercent and marketPrice live in separate methods.

Since only private locals change, nothing outside these method bodies should need editing. The existing comments about truncation, the floor of 1 and the hundredths-based display stay accurate as written. They refer to behaviour, not variable names.

A test should fix current behaviour before and after. For the getters: 3 gold at a 30 percent sale returns 1, a zero base returns 0, and with includeLimitedTimeSales false the full price comes back. For the market string: 499 with a prefix shows as "$ 4.99", and an empty prefix or suffix adds no extra space. For FormatPrice: a USD input like "US$4.99" becomes "$ 4.99", a prefix symbol and a suffix symbol each get a single separating space with the amount trimmed, and an input without the symbol passes through unchanged.